When I override orbit settings for a body but leave the minimum and maximum orbit radius unset, the ship does not get the default radii. The fallback picks up values that probably already have scale applied, so the override body probably ends up with the scale applied twice. Auto-travel and the prediction line should also aim for the target body's orbit band, not the current one.

In ShipOrbitting, the override setup builds a new AutoOrbitSettings for a body. Any argument left null falls back to defaultOrbitSettings. For the radii, the fallback reads the public MinOrbitRadius and MaxOrbitRadius. Those are derived values: MiddleOrbitRadius plus or minus OrbitWidth / 2f. The constructor takes raw radii, which it probably stores in the minOrbitRadius and maxOrbitRadius fields and scales through MiddleOrbitRadius and OrbitWidth. If that holds, a derived value passed back in gets scaled a second time. The effect only shows when the scale is not 1, which probably explains why it went unnoticed. I could divide the derived value by Scale, but that depends on how the derivation is written and adds float drift. Instead I'll expose the raw fields as read-only UnscaledMinOrbitRadius and UnscaledMaxOrbitRadius and use those in the fallback. TargettingRadius and Scale already look like plain field getters, so they stay as they are.

While travelling, ShipController and ShipPredictionLine compute the target radius from CurrentOrbitSettings. When the travel target differs from the current body, that gives the wrong band. Both should call GetOrbitSettings(TravelTargetBody) instead. A test should override only the scale (for example 2) on a body. Its effective radii should then equal the defaults times 2, not times 4. The midpoint used for travel should come from the target body.